In the data-access methods, a data reader stays open if loading its rows into a DataTable throws, because the error path never closes it. Every such method should close its reader whether the load succeeds or fails, so failed loads stop leaving readers open.

Right now each of these methods runs `oDataTable.Load(dr)` and then calls `dr.Close()`. If `Load` throws, control jumps to the outer `catch (Exception ex)`, which records the error, and the close never runs. The reader stays open until something else happens to dispose of it. I'm fixing this with a `finally` around `Load` that closes the reader. That keeps the current order intact: the table is fully loaded, then the reader is closed, then `Result = new FluxResult(className)` records success. An exception from `Load` still reaches the outer catch as before.

I considered switching to a `using` block, but the reader is created earlier, in code that returns null early on some paths, so restructuring that is more than I need here. The same pattern shows up in the sibling data-access classes with different variable names (`dataReader`, `reader`, `datos`), so I'm fixing them all together. I also need to correct the comments that currently say the reader is left unclosed. A test should make `Load` throw and then check that the reader is closed and `Result` holds the error.